A guard hit by an attack that carries no stun can stay stuck in its hurt state, because nothing ever clears it. Zero-stun hits should still let the guard recover normally, and they should not cut short or restart a stun that is already running.

On every hit that gets past the early return, the handler sets IsHurt to true. It then restarts the "StunTime" coroutine only when the stun is nonzero: stunTime in the first branch, and args.StunDuration in the else branch. A zero-stun hit therefore marks the guard hurt without starting the timer. StunTime is probably what clears IsHurt when it ends, so if no stun was running the guard stays hurt indefinitely. Always restarting the coroutine would fix that, but it would also let a zero-stun hit cut a running stun short and replace it with a zero one.

So I capture whether a stun was already running by reading IsHurt before setting it, as stunRunning. Both branches then start the timer when the stun is nonzero or when nothing was running. That way a zero-stun hit on an idle guard still runs a zero-length stun that ends the hurt state, and a zero-stun hit during an existing stun leaves that stun alone. I still need to confirm that StunTime is in fact what resets IsHurt.

Tests should pin down three cases. A zero-stun hit on an idle guard eventually clears IsHurt. A zero-stun hit during a stun does not shorten it. A nonzero hit still restarts the timer.